In the interval-line setup code, the local holding the smallest `LowerLimit` across `IntervalLineList` is called `maxLowerLimit`. A comment admits the name is misleading. The name contradicts its value and invites mistakes when someone reads or edits how the class-interval min and max are set. Behaviour should stay exactly the same.

When `IntervalLineList` has entries, the code takes `Min` of `LowerLimit` into a variable named `maxLowerLimit` and `Max` of `UpperLimit` into `maxUpperLimit`. It then passes both to `SetInputClassIntervalsMinMax` when `ClassificationData` is non-null. The value is right: for lines [0,10] and [10,25] the interval runs 0 to 25. Only the name is wrong, and the existing comment exists just to warn readers about that. The real fix is to rename it `minLowerLimit` and drop the warning.

The comment still has a use, because the [0,10]/[10,25] example shows that the interval spans the lines. I'll keep that part and reword it. The variable is local and only used in the call to `SetInputClassIntervalsMinMax`, so that call is the only other place to update. Since no logic changes, there is nothing new to test. A check that the min/max come out as 0 and 25 for that example would confirm nothing regressed. The note that the interval count comes from `ClassificationData.IntervalLines` stays untouched.